The level-up growth code in `ProfConfig.OnLevelUp` is hard to read. Every growth line wraps its values in extra float casts that do nothing, including casts around values that are already float literals. This makes the stat growth rules harder to scan and harder to change safely. I'd like this method cleaned up so each stat's growth reads plainly. Level-up results must stay exactly the same: each stat grows by a random amount between 80% and 120% of its per-level growth value, and skill points are unchanged.

Right now `OnLevelUp` sets `rangeMin` and `rangeMax` to `(float)(0.8f)` and `(float)(1.2f)`, which are already float literals. It then applies each growth as `UnityEngine.Random.Range((float)(grow * rangeMin), (float)(grow * rangeMax))` for `hpMaxGrow`, `battleLevelGrow`, `tankLevelGrow`, `strengthGrow`, `speedGrow` and `staminaGrow`. All of those casts are redundant. Multiplying by a float `rangeMin` or `rangeMax` already gives a float, whether the growth field is an int or a float. So the float overload of `Random.Range` is chosen either way, and the sample range (min and max inclusive for floats) stays the same. I'll strip those casts and leave the literals bare.

The one cast that does matter is the `(int)` on the `hpMax` line, because it truncates the sampled float before adding it to an integer field. That cast stays exactly where it is. I won't touch the skill-point logic further down either. Its comment relies on the int overload excluding the upper bound, so it is a separate concern and already correct.

Since the change is meant to preserve behavior, there is no real edge case beyond overload resolution, and the float multiplication settles that. A useful test seeds `UnityEngine.Random` and checks that a level-up gives the same `hpMax`, `battleLevel`, `tankLevel`, `strength`, `speed` and `stamina` as before. It should also assert each increment falls within 0.8 to 1.2 times its growth value, with `hpMax` truncated to an int. Nothing outside this method needs to change.